The storage grid layout code in DisplayStorage is hard to follow because the two counters that place each gear button have misleading names. "count" actually tracks the column within a row of eight slots, and "minus" tracks the row. Anyone changing slot spacing, the sort-button offset or the scrollbar threshold has to decode these names first, which invites mistakes. Please give the grid position variables names that say what they mean and keep the explanatory comments in step with them. Layout and scrollbar behaviour must stay exactly as they are now.

Today the method that builds the storage view keeps two integer counters, `count` and `minus`. `count` is incremented after each button is placed and reset to 0 when it reaches 8, at which point `minus` is incremented. Button positions come from `-212 + count * 38` horizontally and `110 - 38 * minus` vertically, and at the end `minus > 6` decides whether `Scrollbar` is activated. So `count` is really the column and `minus` the row. The only hint is a comment above the declarations that explains the mapping. "minus" probably refers to the row being subtracted from the y offset, but that is a guess, and the name says nothing about what the value represents.

The fix is a straight rename to `column` and `row` throughout the method. I am not restructuring the loop into a single index with division and modulo, even though the wrap logic is repeated in the crafting branch (`Mode == 8`) and the storage branches. In the storage path the sort button takes the first cell and bumps the column before any gear is placed. One branch also deliberately puts its wrap check outside the match test, so a skipped entry leaves the column unchanged. A derived-index rewrite would have to reproduce both of those quirks and would be a behavioural risk for what is meant to be a readability change. Keeping the same increments and the same `== 8` resets means the layout cannot drift.

Every occurrence must change together, or the code won't compile or, worse, a stale local could shadow the new name. That covers the declarations, the position expressions for the crafting buttons, the sort button and both storage loops, each wrap block, and the final `row > 6` scrollbar test. The comments also need updating. The header comment becomes a description of column running 0 to 7 and row counting rows, while keeping the worked example that slot 9 lands at x -212, y 72. The note about the wrap check sitting outside the match test should talk about the column rather than `count`. I still need to check that no other code in the class relies on these names, and I expect none does, since they are locals.

For edge cases, the semantics are unchanged. The first row still starts at column 1 in storage mode because of the sort button. A grid with exactly seven full rows still shows the scrollbar, because the comparison stays strictly greater than 6. An empty storage still produces row 0.

A test should pin the layout rather than the names. It should check that the sort button sits at (-212, 110). It should check that the ninth placed slot in crafting mode lands at (-212, 72). It should also check that the scrollbar is inactive until a seventh row fills and active once it does. Running these before and after the rename should give identical results.